The data access code opens a connection, builds an SqlCommand and binds "@name"/value parameter pairs in more than one place, with separate copies for stored procedures and for SQL text. I want one shared way to run such commands so the connection handling and parameter binding stay consistent and are kept in one spot.

This class's private Run helper opens a fresh connection from DALBaseDataAccessService.DBConn(). It builds a stored-procedure SqlCommand and walks the arguments array in pairs, adding each name with its value or DBNull.Value. Then it runs the callback and disposes both command and connection. The SQL-text helper in another file does nearly the same, except that it can reuse a transaction's connection and disposes the connection only when no transaction was passed. I am moving that logic into an internal static Run on DALBaseDataAccessService that takes the transaction and the CommandType, and both helpers call it.

Here I pass a null transaction and CommandType.StoredProcedure. A new connection is opened and disposed in the finally, which matches today's using block. The command is now built with a null transaction argument, which probably makes no difference. The pairing loop still expects an even-length array. A test should call a procedure with a null argument and check that it arrives as NULL and that the connection is closed afterwards.